Two test classes in the Embed test project each carry their own private copy of the helper that reads a widget's normal appearance stream and its text. The copies have already drifted in form. The tests should share one implementation so appearance checks behave the same everywhere.

One test class has private NormalAppearance and AppearanceText helpers. Together they resolve the widget's /AP /N entry through PdfReader.GetPdfObject and decode the stream bytes as ASCII. A second class has its own AppearanceText that inlines the same lookup without the intermediate helper. The two do the same thing but are written differently, and the next test that needs this would probably add a third copy. There is already a static helper class, TestPdfs, that holds PDF-reading utilities such as the merged-field lookup. It is the natural home. I'm making both methods public statics there rather than putting a shared base class under the tests, because the existing helpers already live in TestPdfs as static methods.

I fully qualify System.Text.Encoding, since I can't be sure that file imports System.Text. Both test classes then drop their private copies and call TestPdfs.NormalAppearance and TestPdfs.AppearanceText. The rotated-matrix test uses NormalAppearance directly. The existing assertions on "(Shared)Tj", "(Red)Tj" and "(Blue)Tj" should pass unchanged, and they serve as the check that behaviour is preserved.